Parameter type inference for large objects in the DB2 provider gets three cases wrong. A non-seekable readable stream passed as a parameter value fails, because its Length is read even though such streams cannot report one. A DB2Blob value is inferred as a plain byte type instead of a BLOB, so it binds with the wrong SQL type. A DBCLOB parameter binds with the CLOB SQL type, so the server sees a CLOB instead of a double-byte LOB. Streams, BLOBs and DBCLOBs should each bind as their real LOB types, so callers can pass them without per-type workarounds.

Today, when a parameter value is a Stream, inference always returns TypeMap._Blob. A DB2Stream reports -2 as its byte length without touching Length. Any other stream must be readable, or ADP.InvalidCast is thrown, and then its Length is cast to int. For a stream that cannot seek, such as a network or pipe stream, reading Length usually throws NotSupportedException, so a perfectly readable stream is rejected. The existing comment even admits that a stream longer than int.MaxValue wraps around on the cast.

The obvious fix is already in the code: DB2Stream uses -2 to say "length unknown, stream it". A non-seekable stream is in the same position, so when CanSeek is false I report -2 as well, and I keep the int cast only for seekable streams. Buffering the whole stream to learn its length is the other option, but it defeats the point of streaming a LOB. Catching the exception from Length would also work, but it is indirect when CanSeek answers the question directly. I leave the narrowing for very large seekable streams as it is and only update the comment to say which streams report -2 and which have Length narrowed. The CanRead check still runs first, so a stream that cannot be read still throws.

The DB2Blob branch sets the byte length correctly, -1 when IsNull and otherwise its Length, but then returns TypeMap._Byte. That is a plain byte mapping and not a LOB. A DB2Blob should map the same way a Stream does, to _Blob, so it binds as BLOB({0}) with SQL_TYPE.BLOB and BINARY C types. The length logic can stay unchanged.

The _DbClob map has a summary comment saying that a DBCLOB binds with the CLOB SQL type, and that only its DDTypes codes and name set it apart from _Clob. That is exactly the defect: the SQL type passed to the driver is CLOB, so the column is described wrongly. I switch it to DB232.SQL_TYPE.DBCLOB. I should check that DB232.SQL_TYPE has a DBCLOB member, and probably look at anything that switches on SQL_TYPE.CLOB to find DBCLOB parameters, since those paths would no longer match. The comment goes away because it no longer holds. The WCHAR C types and the DDTypes codes stay as they are.

Tests should pin down four things. A non-seekable readable stream should infer _Blob with a byte length of -2 and never touch Length. A seekable stream should still report its real Length. A non-readable stream should still throw the cast error. A DB2Blob value, both null and non-null, should infer _Blob with a length of -1 or its Length. Separately, a DbClob parameter should carry the DBCLOB SQL type and not CLOB. An end-to-end insert of a DBCLOB value would help confirm the driver accepts the new type code.